In the survey screens, several statements store return values that are never read. Examples are the bool from RemoveESounderDepthImageFromQuickSurfaces and the Intent returned by PutExtra. These locals are noise and trigger unused-variable warnings, and they suggest the results matter when they do not. The code should drop them without changing behaviour.

In the e-sounder fieldbook code, the delete path assigns the result of RemoveESounderDepthImageFromQuickSurfaces to a local bool named Removed, and nothing reads it. OpenSessions stores the Intent that MyIntent.PutExtra returns in PutIntent, and then passes MyIntent, not PutIntent, to StartActivityForResult. PutExtra hands back the same intent, so the extra goes with MyIntent anyway and PutIntent is dead. The fix is to call both methods as plain statements. The call order stays the same and the calls still run, so their side effects are kept. I don't replace them with a discard or add a pragma, because a bare call states the intent more clearly.

The same pattern shows up in other survey files: unused Intent locals from PutExtra, and unused bools from list Remove and RemoveItem. I clean those up the same way so the project is consistent. There is no behavioural edge case, because nothing reads the removed locals. A test only needs to confirm that the ESounderSessions launch still carries PARAM_MODE_TYPE with MODE_GET | MULTI_SELECT. It should also confirm that deleting a line still removes its depth image and its adapter row.